When rules are applied to several targets at once and more than one of those targets has no stored set yet, the merge of the incoming rule list runs once per such target. Because the full incoming list is passed each time, the same rules are merged and added repeatedly, producing duplicated domain rules. Separately, when unhiding against existing hide rules, one branch merges the whole incoming list into each constraint instead of only the current target's rules. Both the synchronous and asynchronous paths should merge the incoming list once, and scope each per-constraint merge to its own target.

Today, in both the synchronous and the async apply methods, the loop over targetIds falls into an else branch for each target that has no stored set. There it calls either UnhideSelected or MergeInstanceRules (or their async variants), and it passes the whole incomingInstanceRules list rather than that target's slice. The existing comment says this outright: with several new targets, the same merge runs once for each of them. Every run appends to domainRules, so two new targets give doubled output. After the merge, each target still gets its own per-target step, such as domainSet.RemoveInstanceRules(targetId).

Since the merge already covers every target's rules in one pass, the simplest fix is to run it only the first time the loop reaches this branch. I'll keep a local flag, set before the loop and set to true after the first such target. Both the Select path and the merge path check it. The per-target removal must keep running for every target, so only the merge calls are guarded, not the whole branch. The other option is to pass only the current target's rules each time. That would change how UnhideSelected and MergeInstanceRules see the data across targets, and it would need per-target filtering that I'd have to check against their internals. Running the whole-list merge once keeps the behaviour for a single target exactly as it is. Existing targets that have a stored set go through the other branch, which the flag does not touch.

The second problem is in the hide-rule unhiding code. For each constraint of a hide rule, MergeInstanceRule gets `incoming`, the full list, while the other branches use the target's grouped rules. The comment there notes the mismatch. The grouping variable `model` already holds this target's rules, so I'll pass `model.ToList()` in both the sync and async versions. I should check that `model` really is the grouping for hideRule.TargetId in that scope. It probably is, given the surrounding code.

Tests should apply a Select and a non-Select action to two or more targets with no stored set, and assert that domainRules holds each merged rule once. They should also confirm that every target's stored rules are still removed. A mix of stored and new targets should behave as before. For the unhide path, the test needs incoming rules for two targets, where one has hide constraints, and should assert that the new constraints come only from that target's rules. Each case should run through both the sync and async methods.